The RS-485 settings page in the settings view model for the extension module is cut off from the actual hardware. When a module is connected, the page opens with default baud rate, parity, stop bits, data bits and Modbus address, not the values the module actually holds. Exporting the configuration also never sends these port settings to the module. The page should open with the connected module's current port configuration, and exporting should write the page's values back to the module. Offline work should behave as it does today.

Right now the constructor builds a fresh RS485Module and SettingsIECModel. It subscribes to PrepareToExportConfig, but that handler has an empty body, and the existing comment admits the subscription does nothing useful. So the RS-485 fields only ever show defaults, and an export leaves the module's serial port untouched. The model already gives access to the extension module's memory map through MMExtensionModule, with a GetRSConfig read and a Func0x41.SetRsConfig write. This is probably the intended route, and it is better than inventing another transport.

On construction I only read when the model is not offline and GetRSConfig returns MB_ErrorCodes.NO_ERROR. On any failure the page keeps its defaults and does not fill in half-read values. The awkward part is mapping between types. SpeedBOD is an int and comes from GetIntBaudrate. BitData is a string, "7" or "8". Parity is one of the display strings "нет", "нечёт" and "чёт". The device codes run None, Even, Odd, while the list runs "нет", "нечёт", "чёт", so a cast by index would swap odd and even. I map each value by name in both directions and leave a comment about the ordering. StopBit is cast straight to and from the StopBits enum, which assumes the numbers line up. That needs a check against the enum definition.

In the export handler I return early when offline. Otherwise I build an RsConfig with n = 0 (probably the port index, worth confirming), set the baud rate through GetBaudrateFromInt, and call SetRsConfig. Its result is currently ignored, and whether export should report a failure still needs a look. A test should pin down both parity round trips, 7 versus 8 data bits, the address truncation to byte, and that nothing is read or written when offline.